The test AboutDialogListsTheProgramTheDatabasesAndTheFiles creates a "Dlls" folder under the application start-up directory and sometimes deletes it afterwards. That touches the real file system and can leave stray state. The test should check the about dialog's file list without managing that folder.

Right now the test builds a path to "Dlls" under ProgramManagement.Paths.StartUpDir. It records whether the folder was missing, creates it inside the try block, and deletes it in the finally block only if the test made it. That makes the test depend on write access to the start-up directory. A failed cleanup leaves the folder behind. A folder that already exists is left untouched but still changes what the test sees. The test only asserts on the database-mode row, files[1].Version being Resources.RS_Offline, and that row does not seem to need the folder. So I'll drop the setup and teardown of the directory instead of moving it somewhere else, such as a temporary location.

The Offline/Online mode switch and its restore in finally stay as they are. One thing still needs checking: that InfoPresenter.FileList() copes with a missing "Dlls" directory and does not throw. The test should then show that the offline version still appears in files[1] with no directory set up at all.